When attendances are recorded for several participations month by month, a failure in the attendance wizard for one participant should not abort the run. Each participation should instead get an error status carrying the wizard's message. The wizard title should name the participant.

Each participation that needs attendance entry opens an EmawWizardWindow built from tn.TvID, tn.AuftragID and the month. I want that opening in one place so every call site handles errors the same way. The helper appends " - {tn.Name}" to the title, so the user can see which participant the dialog belongs to. It calls ShowDialog(false) and maps a null result to false through GetValueOrDefault(false). Any exception is caught and its message is stored in wiz.Err. I keep the error rather than rethrow it because a rethrow would stop the loop over the remaining participations. The helper returns the window itself, not only a bool, so the caller can still read Err and other state afterwards. The created flag comes back as an out parameter and stays false when an exception occurs.

A second helper, SetAnwesenheitenFehler, sets tn.eStatus to emawtvstatus.Fehler and copies Err into tn.eStatusError. This keeps the status handling identical everywhere. The callers still need a look: they should probably call it when Err is non-empty, and it is unclear whether the wizard can also set Err without throwing. Tests should cover three cases. First, a wizard that throws gives created false, keeps the message in Err, and leaves the participation in Fehler with that text. Second, a null dialog result counts as not created. Third, the title contains the participant's name.